When the helper starts a program under Mono and then closes its windows by title, it sometimes closes nothing. If a window disappears while xdotool is listing windows, xdotool fails with an X error and prints no IDs. The run then goes through all its attempts with an empty list and leaves the program open. The closing should work reliably even when windows vanish during the search.

Right now I start the program, run `xdotool search --sync --onlyvisible --name ^title$` one time, and parse its output into `finestre`, a list of Long window IDs. The form and any controls sharing the title are all in that list. Then, up to 20 times, a second apart, I send each window a WM_PROTOCOLS / WM_DELETE_WINDOW client message through XSendEvent. The weak point is that the search happens only once. If any window xdotool is looking at goes away mid-search, xdotool exits with an X error and writes nothing to stdout. `finestre` is then empty, and every pass of the loop sends nothing.

My fix is to turn the search into a lambda, `cerca`, that starts xdotool and returns the parsed list. I call it once before the loop, as now. At the top of each pass I call it again only when `finestre.Count = 0`. I could instead search again on every pass, but a list that came back non-empty is still usable, and running xdotool every second costs more for no gain. Because of `--sync`, a repeat search waits until a matching window appears, so it will not just keep returning empty. I am not sure whether that wait can block if the program has already exited; that still needs a look. I also do not wait for or dispose of the xdotool processes, same as the current code. A test should start a program whose windows open and close quickly and check that it still gets closed.